The incentive-plan (gueltes) results report no longer builds against the current VReport and Filters libraries. Both libraries have renamed the members of their shared enumerations: column field types, aggregation modes, condition operators and quarantine states. The report setup code still uses the old names. The goal is to get the plugin compiling again while the report keeps its current output: the same column kinds, the same totals behaviour, the same show/hide conditions on levels, and the same quarantine filtering in the extraction query. That lets the plugin ship with the rest of the suite.

The report-building code constructs every column and level by hand through `VReport.Configuration.ColumnParameter` and `LevelParameter`. It passes a value from `VReport.Constantes.ElementFieldType` and, for columns, one from `VReportAgregatMode`. The level show conditions set `ConditionOperator.Equal`. The query builder switches on `Filters.Extractor.Filters.QuarantineState`, using `NORMALE` to add `AND v.quarantaine = 0` and `QUARANTAINE` to add `AND v.quarantaine <> 0`. None of those member names exist any more in the libraries, so the file fails to compile. The fix is a renaming exercise. The risk is picking the wrong new member for an old one, which would quietly change how the report formats or totals a column.

For field types, I map `MONETARY` to `Money`, `PERCENT` to `Percentage` and `DATE` to `Date`. `INTEGER` becomes `Quantity`; it is used both for the piece count `{QTY}` and for fixed points `{GAIN}`, and both are counts. `ALPHANUM` and `STRING` both collapse into `Texte`. That covers the hidden `{SHOW}` column, the `{VENDEUR}` level and the `{LIB}` trigger level. I should check whether the library formatted those two old kinds differently. If it did, the trigger label might render differently, though for plain text that is probably moot.

For aggregation, `NONE` becomes `Invariant`, `AVERAGE` becomes `Average` and `RESULT` becomes `Sum`. `Invariant` is used for `{SHOW}` and for the percentage-of-turnover and percentage-of-margin `{GI}` columns, which are per-plan rates and should not be totalled. `RESULT` was used for turnover, quantity, monetary gains, points and the objective percentage, so all of them get `Sum`. Mapping the objective-percentage column to `Sum` as well keeps it in line with the old mode rather than re-deciding what total it should show. Whether `Sum` is really what `RESULT` did in the library still needs a look in VReport itself before I trust the mapping.

The condition operator becomes `Equality` in all three places. The beneficiary level stays conditioned on `{QTY}` equal to `"0"`. The date and trigger levels stay conditioned on `{SHOW}` equal to `"title"`. The operands do not change, only the operator's name.

For quarantine, `NORMALE` maps to `No`, which excludes quarantined sales, and `QUARANTAINE` maps to `Only`, which restricts to them. The SQL fragments stay exactly as they are. Any state not handled by the switch still adds no clause, so quarantined and normal sales both come through. I should not reach for the `Exclude` spelling: the form designer elsewhere in this rename moves its `IncludeQuarantineDatas` default from `Exclude` to `No`, so `No` is the current name for the exclude state. Renaming everything in the library back was never an option, because the other plugins are moving to the new names too: rights constants, column casing, and a few unused `using` directives in a sibling file.

Verification starts with a clean build. Beyond that, a test should build the report definition in both detailed and non-detailed mode for each trigger type and gain type. It should assert the field type and aggregation mode of `{BASE}`, `{QTY}`, `{GI}` and `{GAIN}`, that `{SHOW}` stays invisible, and that each level's condition is an equality on the expected operands. A second test should run the query builder for each quarantine state and check the exact clause appended, including the case where nothing is appended.